In TutorialStartAnimation, the one-shot guard that makes Update call ScaleDown once, when the animation passes 80% of its frames, is named `upd`. The name says nothing about its purpose. It should be renamed to something descriptive, with no change in behaviour, so the trigger logic is easier to read and maintain.

Right now `upd` starts true. Update checks it along with `anim.currentFrame > anim.FramesCount*0.8f`. The first time both hold, it sets the flag to false and calls ScaleDown, so the scale-down happens only once. The code works; the problem is that `upd` reads like "update" and does not say what it guards. The comment above the check has to explain that the flag blocks repeats. A name that says the component is still waiting for the scale-down makes the condition read on its own terms. I'm choosing `isWaitingForScaleDown`, which matches the `is...` style of `isCharacterFrozen` next to it.

This is a rename only. The initial value, the 80% threshold, the strict greater-than comparison and the single ScaleDown call all stay exactly as they are. The field is private, so other classes can't be using it. I'll only need to update its uses in this file and reword the comment. A test, if anyone writes one, should check that ScaleDown fires exactly once after the frame passes 80%, both before and after the rename.